Today a light that gets hit again after its health reaches zero starts another destruction, so it reports its own destruction twice. A yellow light that finds the player also keeps flickering and moving randomly instead of following cleanly. Each light should be destroyed once, and a following light should stop flickering.

Right now Update starts LightOnAndoff whenever IsCoroutineRuning is false and IsDestroyed is false, but it keeps no handle to the coroutine it starts. LightsYellow tries to stop the cycle with StopCoroutine(LightOnAndoff()). That creates a brand-new enumerator, so the running cycle is never stopped and can still move or darken a light that is following the player. I'll store the enumerator in a protected flickerCycle field at the point Update starts it. The subclass can then stop that exact instance and clear IsCoroutineRuning. A StopAllCoroutines approach would also kill other coroutines, such as the level restart.

Separately, the damage path starts DestroyLight every time health <= 0. A second bullet during the audio wait therefore fires OnLightDestroyed again. Guarding with !IsDestroyed fixes that, assuming DestroyLight sets IsDestroyed early, which I still need to confirm. The tests should hit the light twice and check that the destroyed count stays at 1. They should also check that a chasing yellow light stays between 0 and 4.5 on x after it starts following.